ActivationDialog no longer builds: the licensing layer it relies on has been reworked, and the dialog still calls getters for the activation key and its purchase type that no longer exist. It should compile again and keep offering the online shop exactly as before.

When the server throws during a restore, ActivationDialog reads the current key from the StrategySelector singleton through GetLicenseKey(). If that key is not null and GetPurchaseType() is Invalid or Upgrade, it appends the shop offer to the server error and asks a single Yes/No question. The licensing base class now exposes the accepted key as an ActivationKey property, and the record exposes its purchase type as LicenseTermsType. So I plan to switch to those members. That type probably sits in Lantevex.QuataTor.App.Common, so I also need that using. I could instead restore wrapper getters on the selector, but every other caller is moving to the new members, for example LicenseDialog's subscribe and unsubscribe calls. Keeping old aliases would just mean two names for the same thing.

The behaviour must not change. A null key still falls back to the plain server error, and only Invalid and Upgrade trigger the shop question. A test should cover all four cases: a null key, each of those two types, and some other type. The other type should show no shop offer.